The status and special-frame enumerations have been renamed: idle is now called "paused", and the correction-frame slots have new names. This data source code still uses the old member names, so it no longer builds. It should use the current names, and starting sources and storing the subtraction frame must work exactly as before.

Right now, when this computer registers with `_frameComputerManager`, it starts the source if `_dsStatus` is `DataSourceStatus.Stopped`. After generating the offset frame, it stores that frame under `SpecialFrame.NegativeFrame`. Both members no longer exist. The idle state is now `Paused`, and the subtraction slot is now `Ultracal`. I map these one-to-one. The conditions and calls stay the same, so the source still starts only when it was idle before.

The frame key needs the most care. The processor reads special frames by `ToString()` of the enum, while this code writes by enum value. If the writer and readers drift apart, the processor quietly finds no subtraction frame instead of failing. So the readers also move to `Ultracal`, `Reference` and `GainCorrect`. The other sites that use `Stopped`, `Started` and the computing priorities need the same updates. Several comments elsewhere still say "Stopped" and probably deserve a look. A test should check that a frame generated here is found by the processor's lookup, and that starting happens only from `Paused`.